Callers have to write static-class calls such as CDisposable.DisposeSafely(obj) and CUtility.InvokeUIMethod(form, method) and pass the character check a char argument. These helpers should be usable directly on the object, the form or the char, so call sites read more naturally.

This static class already holds extension methods such as SetDoubleBuffered on DataGridView. IsSpecial is still a plain static method that takes a Char and returns true only for the listed ASCII punctuation. Adding `this` to its parameter makes it callable as ch.IsSpecial(). The change is backward compatible, so existing static calls keep compiling and behave the same.

For disposal and UI invocation I am adding thin extension wrappers that forward to CDisposable.DisposeSafely and CUtility.InvokeUIMethod rather than moving their logic. The null and non-disposable handling and the thread marshaling then stay in one place. An extension on object shows up on every type in IntelliSense, but safe disposal really does apply to any object. Because an extension method can be called on a null receiver, calling it on null still reaches DisposeSafely. I still need to check how that method treats null. If CDisposable or CUtility sit in another namespace, the file may need a using directive.

Tests should confirm three things: a disposable's Dispose runs once through the extension, a null or non-disposable object does not throw, and IsSpecial gives the same results in both call forms.